The CSV export of the allocator readings grid writes data rows whose fields do not line up with the header. Columns shift or run together, especially when some columns are hidden, so the file is wrong when opened in a spreadsheet. Every data row should have exactly as many fields as the header, in the same order, with no trailing separator. This applies to both export paths.

Both export loops walk `sortowanie` and append each cell's value, or nothing if it is null. They append the ";" separator only when `i < sortowanie.Count - 2`. That count covers every column, not only the visible ones that get written. So how many separators a row gets depends on where the hidden columns fall in the sort order. The last written fields can end up glued together, and the row stops matching the header field for field. The existing comment admits this. The header, by its description, puts a separator after every field and then drops the trailing one. I want data rows to follow the same rule. I will not try to rework the index arithmetic around visibility, because that is fragile. Instead, every written field, null or not, gets a ";" after it, and once the row is done the last character is removed with `bufor.Remove(bufor.Length - 1, 1)`.

The same edit goes into the second export block, which has identical logic. One edge case still needs a look. If a row writes no fields at all, for example when every column is hidden, the Remove would eat the previous character in the buffer, probably part of the preceding newline. A test should export with hidden columns in varied positions and with null cells, including in the last column. It should check that each data row's separator count equals the header's and that no row ends in ";".